The organic layout's constraint context still uses three unclear type names for its constraint node, constraint collection and constraint predicate, while the surrounding code now uses ConstraintNode, ConstraintCollection and LayoutConstraint. The Kgev data key now carries ConstraintNode, ConstraintNode is now built from a ConstraintCollection, and the old node class is gone, so this context no longer compiles or fits with the rest. It should speak the same types as its neighbours, with no change in how constraints are added, listed, mapped onto the graph or restored afterwards.

OrganicConstraintContext wraps a bDM store keyed by Node. Each node is paired with a group of type VgRu, and the groups sit together in an AgRi<VgRu>. Every constraint is an XgRQ or one of its nested kinds, such as tyX6, cyXp or GyXc. When a graph is passed in, the constructor swaps the graph's OrganicLayout.Kgev data for a delegate over the node mapping and keeps an action that puts the old data back. CreateConstraintMapping reads that same key to copy an existing mapping. CopyConstraintElements asks each element for its collection through KgRR().

The need comes from the files around this one. Kgev and the key behind it, bXdP.TXgQ, are now typed NodeDataKey<ConstraintNode>, and OrganicConstraintDataKey has the same type. ConstraintNode takes a ConstraintCollection<ConstraintNode> in its constructor and exposes it through an internal Constraints property. ConstraintCollection<TItem> derives from Pov<TItem, LayoutConstraint>. The small VgRu shell that ConstraintCollection's file used to declare is gone. That leaves MapItemData<VgRu>, GetItemData<VgRu> and new VgRu(constraintOgml) with nothing to bind to, so this file has to move to the same vocabulary.

The change is a type substitution throughout. VgRu becomes ConstraintNode, AgRi becomes ConstraintCollection, XgRQ becomes LayoutConstraint, and element.KgRR() becomes element.Constraints. The bDM store, the V27 mapping, the snapshot in GetConstraints, and the HDh, SDF, uDj and yDS calls keep their shape; only their type arguments change. I could keep VgRu alive as a subclass of ConstraintNode, or reach for a using alias, so that this file stays untouched. Neither works well. The data keys are typed ConstraintNode, so anything handed to Kgev already has to be a ConstraintNode. A second name for the same role would also reopen the mismatch the renames just closed. The constraint kinds are referenced as LayoutConstraint.tyX6 and so on. I expect those nested types live on LayoutConstraint, but that still needs a look before building.

The edge cases stay as they are. CreateConstraintMapping still returns null when the graph has no Kgev data, so a caller can tell "nothing registered" apart from "registered but empty". CopyConstraintElements still falls back to an empty ConstraintCollection when the copy yields null, so callers never get null. The constructor still skips the data swap when the graph is null, and _scopeDisposeAction is then left unset. The factory passed to bDM still creates each new node over the one shared constraintOgml collection. That matters because the Constraints property returns the collection a node was built with. CreateEmpty builds an empty ConstraintCollection<ConstraintNode> together with a fresh mapping.

Other code that still uses VgRu, AgRi, XgRQ or KgRR probably needs the same treatment. The translator context built in CreateTranslatorContext is one place to check, as are other callers of bDM. I also need to check whether AgRi survives anywhere else or can be dropped. The compiler should point to each remaining spot once the old shell is gone.

A test should pin the behaviour down, not the names. Build a context over a graph and add separation, distance, oriented-distance and group-distance constraints. GetConstraints should then report the expected node groups and constraint kinds. Adding a constraint while iterating that result should leave the result undisturbed. While the context is alive, the graph's Kgev data should resolve each node to its ConstraintNode, and after disposal the previous data should be back. A graph with no Kgev data should yield null from the mapping step. CreateEmpty should give a context with no constraints.